The player's maximum HP (20), maximum MP (100) and starting lives (5) are hard-coded as bare numbers in many places, including the heal-item handlers in the pause/item menu. Changing a player limit means hunting down every copy, and any copy that is missed leaves the values out of step. These defaults should be defined once and used everywhere.

In this menu, using an HP heal item sets player.Hp to the literal 20, and using an MP heal item sets player.Mp to the literal 100. The same numbers appear elsewhere. They appear in AllReset and the respawn code, in the stage-select setup, in the game-over life reset, and in the HP bar, where 20 sets the array size, the loop bounds and the "not full" frame check. If any one copy changes without the others, a heal item could fill HP above or below the bar's length.

I'm pointing both heal branches at PlayerState.Default.MaxHp and PlayerState.Default.MaxMp, so they share a source with the HP bar and the reset paths. I'm not adding per-instance maximums, because nothing varies per player yet. The item-count decrement, the UpdataStateView call and the menu text refresh stay as they are. A test should check that a heal item restores HP and MP to exactly these defaults and still takes one item from the count.